A machine's time on a production order comes out wrong when the run starts in the evening and ends after midnight. It should be the real elapsed time between start and finish, the same as for runs within one day, so production time reports stay accurate.

On `PedidoProdutoProducaoMaquinas`, `tempo` is meant to be the span between `dataHoraInicio` and `dataHoraTermino`. Same-day runs probably come out right. But a run from 22:30 to 01:15 the next day goes wrong, which suggests the calculation looks only at the time of day and drops the date. I still need to read the property to confirm that. The fix is to subtract the full date-times, not to add a day whenever the end looks earlier than the start. That kind of patch would break runs longer than 24 hours and hide real data-entry mistakes. If the dates can be null, I also need to check how `tempo` behaves then.

The test covers two cases. A same-day run from 8:15 to 10:45 must give 2h30. The evening run, ending on the next calendar day, must give 2h45. Both cases use one instance and change its dates before reading `tempo` again. So the test also checks that `tempo` is worked out from the current values each time it is read, not stored once.